The private constant holding the delimiter invalidator byte in the LorriVio namespace has a misspelled name, DelimiterInvlidator. This makes the escaping and unescaping code harder to read and search, and it looks careless. The name should be spelled correctly everywhere it is used, with no change in behaviour.

The field DelimiterInvlidator is a private static readonly byte set to 0xaa. Its doc comment already says "Delimiter Invalidator byte", so only the identifier is misspelled. It is used in two places. The escaping loop writes each byte, and after a byte equal to Delimiter[0] that is followed by Delimiter[1] or by the invalidator, it writes the invalidator. The unescaping loop skips the invalidator when it follows Delimiter[0]. I am renaming the field to DelimiterInvalidator and updating all three references. The value and the conditions stay exactly as they are.

The field is private, so callers in other files should be unaffected. I still want to search the project for the old spelling to be sure nothing else uses it. Only the compiler needs to confirm the rename. Still, a round-trip test is worth having: escape then unescape data that contains Delimiter[0] followed by Delimiter[1], and Delimiter[0] followed by 0xaa. It should show the encoding is unchanged.